When the challenge board layout is unlocked, the frame preview tiles can't actually be moved or resized with the mouse, so "save layout" has nothing new to store. Operators need to drag a tile to reposition it and drag its corner to resize it, with a sensible minimum size so tiles can't shrink to nothing.

The ChallengeBoard window code-behind handles canvas size changes through UpdateCanvasActualSize, but it does nothing when the user drags a tile. Each tile's DataContext is a FramePreviewViewModel that exposes CanvasLeft, CanvasTop, FrameWidth and FrameHeight, and save layout probably persists those values. So the fix is to update them directly from the drag. I'll add two DragDelta handlers for Thumbs in the tile template. The move thumb adds HorizontalChange and VerticalChange to CanvasLeft and CanvasTop. The resize thumb adds them to FrameWidth and FrameHeight, clamped with Math.Max to 50 so a tile can't collapse or go negative. That needs the System, Primitives and view-model namespaces.

Doing this in code-behind keeps it as purely a view gesture. A command-based approach would mean carrying the deltas through bindings for no real gain. The XAML still has to place these thumbs and wire up the handlers. It should probably show them only when the layout is unlocked, and that needs a check. Tests should pin down that the size never drops below 50 in either dimension, and that a move shifts the position by exactly the delta.